When a suicider unit that hasn't been released yet dies while still part of the player's chain, it stays linked in the squad list. The follower behind it never closes up, and the squad order goes wrong. An unreleased suicider should leave the chain on death, the same way any other follower does.

Today, in each of the three death paths in UnitScript, a unit whose name contains "Suicider" only gets removeSuiciderFromList called on the object handler. Every other unit goes down the else branch, which probably unlinks it from the squad chain. A suicider that is still following, with its SuiciderUnitScript.released flag false, is therefore never taken out of the chain. Its node stays between its neighbours, so the one behind it doesn't hand over to the one before.

I'll keep the suicider-list removal and also call RemoveFromList when the suicider is not released. A released suicider has presumably already left the chain, so unlinking it again could corrupt the links. That is why I gate the call on the flag instead of always calling it. The same guard goes into all three paths. A test should check that killing a follower empties the suicider list and that the squad reconnects leader to the next unit.